The subcommands still use the old persistence-attribute argument names and the old GeomOperationTypes members, which the core library now names differently. FaceGroupWithAngleCmd and its nested SelectionGroup should use the current contract attribute arguments, and its execute and undo results should use the current operation-type members. The contract ids and versions stay the same, so saved documents still load.

FaceGroupWithAngleCmd marks itself and its nested SelectionGroup with PersistedContract and PersistedValueContract, passing the named arguments contractName and contractVersion. ExecuteInternal returns GeomOperationTypes.GeomOpMeshMod, and the undo path returns GeomOpSelection | GeomOpMeshOps | GeomOpAll. The sibling commands are moving to id/version arguments and to members such as SelectionChange, ControlAndSubD, Topology, SubD and All, so this file probably needs the same edits to keep compiling against the current core. I am keeping the id strings and the version number 1 exactly as they are, because those are what stored data is matched against. I am only changing the argument labels.

For the flags I map each old member to the closest current one. A mesh modification after ExecuteCommand becomes ControlAndSubD. For undo, the selection flag becomes SelectionChange, the mesh-ops flag becomes ControlAndSubD, and the all flag becomes All. Including All makes the other two redundant, but I keep all three to match the current intent. Other files in the SubCommands namespace get the same renames, and IwSymmetryType.NONE becomes NoSymmetry. Any remaining callers in files I am not touching still need a look. A test should check two things: that a serialized FaceGroupWithAngleCmd still round-trips under its existing contract id, and that undo still reports a full refresh.